Error logging across the dashboard goes through a logger field called `fda` and a method called `emu`. Neither name says what it does, so anyone reading a catch block has to look them up. The logger class already exposes a readable name for the same shared instance (`Log`) and a readable method (`Write`) that does the same thing. We want every exception handler, including the scanning user control's handlers, to log through the readable names. The cryptic aliases should go away so there is one clear way to record an error. Logged tags and messages must stay exactly as they are.

Every catch block in the scanning user control, which handles the constructor, SetAnimationObjects, pathAnimationStoryboard_Completed, Translate, SetAllAnimationSettings (twice), SetLabelAnimation and GetTransformAndStoryBoard, calls `AppLogger.fda.emu(tag, ex)`. The class comment on AppLog says every logger name on AppContext and AppLogger holds the same instance. Inside AppLog, `Write(tag, ex)` currently just forwards to `emu(tag, ex)`, and `emu` calls `Write(tag, ex == null ? "" : ex.Message, ex)`. So `fda.emu` and `Log.Write` already end up at the same place. The only problem is the unreadable names, and that each of them is one more alias to keep in step.

I'm going to move the body of `emu(string, Exception)` into `Write(string, Exception)` and point the other forwarding methods (Log, LogError, LogException, Error, WriteEvent, WriteLogLine and so on) at `Write`. Then I'll delete both `emu` overloads and drop `fda` from the comment. The other option is to keep `emu` as a thin alias. I'm not doing that, because it keeps the vague name alive and gives nothing back. Every call site, in this control and in the other view models, windows and helpers that use `AppLogger.fda` or `AppContext.fda`, has to switch to `.Log.Write`. The tags stay unchanged, including the duplicated SetAllAnimationSettings tag and existing misspellings like "ucScaning", so log output reads the same. The `emu(string fmt, params object[] args)` overload goes too. I still need to search for any caller that used the format form and move it to `WriteLogLine` or something similar, and I need to confirm that nothing else references the `fda` field itself before I remove it.

A test should pass a known exception and check that `Log.Write` still produces one line with the tag and `ex.Message`. It should also check that a null exception gives an empty message rather than throwing. Finally, it should confirm that the aliases like `LogError` still route to the same output.